When Visual Studio loads the VisualInstaller extension package, nothing happens. The Tools menu entry and the "add UI project" context-menu command never show up. Solution-open and startup handlers never run. The embedded libraries the extension relies on can't be resolved. The package should register its commands and events when Visual Studio sites it.

Right now the package class has an empty constructor and no Initialize override. It declares `_solutionEvents` and `_dteEvents` fields, but nothing assigns them. AddToolMenuItem, AddMenuItemToContextMenu, StartupComplete and SolutionOpened probably exist elsewhere in the class, but nothing wires them up. Referenced libraries such as Pelreria.Base.UI are embedded as resources. Without the Costura loader attached, the first type that needs them fails to load.

I'll attach `Costura.AssemblyLoader` in a static constructor so it runs before any instance member touches an embedded type. I'll do the wiring in `Initialize` and leave the constructor empty, because services and DTE are only available once the package is sited. Initialize gets the OleMenuCommandService and adds the two menu entries, using `PkgCmdIDList.cmdidMyCommand` for the context command. I'll keep the event objects in the fields so they aren't collected and stop firing. Tests should load the package in a host and check that both command sets answer QueryStatus. The Add UI entry should be disabled when there is no licence. The loader should resolve the embedded library and cache misses.